Valves whose loss is given as a Kv (loss type 7), and check valves whose loss is a curve against flow (loss type 5), do not take the loss they are given in the junction loss calculation. Models with such junctions solve to the wrong flow and pressure drop. Each should take its specified loss.

In kLossTypeEnum the loss-type numbers do not match what FindKFactor and SetupJctVarLoss actually handle. Linear and CurveFit are both 3, and density is 5. As a result, a Kv valve with loss type 7 and a curve valve with loss type 5 or 8 do not reach the right branch. I am renumbering so that 0 is Cv, 1 is K and 7 is Kv, each a constant K in JctConstant(j, 0). Types 3, 5 and 8 become flow curves, matching the cases in SetupJctVarLoss. I am also rewriting the enum comment to match. FindKFactor still needs a look to check that every case lines up with the new values.

FindKFactor reads LossMultiplierValue late-bound through SpecificJunctionType. A Friend field may not be found by late binding, so the multiplier could fail to be read. I am making it Public rather than adding an accessor, since the field is already read by name and this is the smallest change that works. I need to confirm that no other Friend member is read the same late-bound way.

Tests should solve a Kv 400 valve between tanks and check a mass flow near 202.9 and a valve drop of SG(Q/Kv)² bar. A second test should check that a type-5 polynomial curve check valve gives a drop of 4E-6 Q² psid.